Writing batches of region records into a code package's import table can leave identical rows repeated in it. The MySQL code data access needs a way to cut such a table down to one copy of each row, on the import connection it is given, so duplicates don't flow into later code-change steps.

Right now the MySQL code data access class has query helpers like GetCodeUpdateSchoolZXX but nothing that cleans a region table after batches are written into it. The interface in the same package is getting a DeleteDuplicateRegionRecord(string, DbConnection) member, so this class has to implement it. The SQL Server version keeps one row per DQDM using ROW_NUMBER over a CTE. Deleting through a CTE is not MySQL syntax, and MySQL before 8 has no window functions. So here I copy the distinct rows into a temporary table, empty the original, reinsert, and drop the temp table, all as one multi-statement command on the caller's connection. Because a temporary table is visible only to its own session, all of it has to run on that connection.

This removes only fully identical rows. Two rows that share a DQDM but differ in some other column both stay, which is not the same as the SQL Server version. I open the connection if it is closed. I quote the table name with backticks and double any backtick inside it. The connector probably needs to allow multiple statements in one command, so that still needs a look. A test should check that identical rows collapse to one copy and that rows that are not duplicates stay unchanged.